Several test classes each carry their own copy of the "recreate the save manager and step frames until it has loaded" routine, and each sets up its own Persist object with a CoroutineRunner first. The copies have already drifted apart. Any test should get a fully loaded save manager the same way, without that boilerplate, so save-related tests stay consistent and new ones are easy to write.

Right now the weapon tests create a "Persist" GameObject with a CoroutineRunner in their constructor, recreate SaveDataManager, and keep a private LoadSaves that steps the engine up to 60 times until IsLoaded is true, then returns the current save. The reload test recreates the manager again before calling it. The boot tests have a near-twin called RecreateSaves that also asserts the load finished. The copies differ only slightly. I'll move one version into the GameTest base class as a protected static LoadSaves that returns the SaveDataManager. It adds the CoroutineRunner only when none exists, recreates the singleton, steps until loaded and asserts IsLoaded. Returning the manager rather than the save lets the boot tests use slots, and the weapon test just calls GetCurrentSave on the result.

Since LoadSaves always recreates the manager, the reload test no longer needs its own RecreateInstance call. Because of the existence check, calling it twice in one test must not leave a second runner behind. The persisted upgrade level, coin count and purchase assertions after a reload should keep passing unchanged.